Three behaviours in the game have no end-to-end coverage in the behaviour test suite. The first is localized text: placeholders and icon tags must be filled in, a missing key must show as itself, and the default language must be English. The second is an unexpected server error: it must show the exception popup, pause the game, and restart to Login from its button. The third is claiming a mission: it must notify the server, grant the reward and advance to the next mission. Regressions in any of these would reach players unnoticed, so each needs a test that drives the running game.

The suite already drives a real game through GameRun, with a fake Backend that queues replies and records requests. It also has helpers such as CreateContext, ContextOn, BootstrappedContext and PlayerContext. The three behaviours I care about are not pinned by any test near B13_B14. I want one test per behaviour, placed beside their lettered siblings B12, B16 and F9, and no production code changes.

For localization I initialise ILocalizationService with a single template that mixes named placeholders and an icon tag: "Hi {name}, [[cash_icon]] {n}". The result must read "Hi Ann, <sprite name=\"cash\"> 3". That checks a string parameter, an int parameter formatted through LocaParam, and the icon tag rewritten to a TMP sprite, all in one call. A missing key has to come back as the key text itself, so an untranslated label is visible instead of blank. I also assert Language defaults to AlsanorSystemLanguage.English.

For the server error I bootstrap a context on the backend and keep a reference to PPContext.Root. I enqueue a 400 reply and call FinishDailyPuzzle. The popup is found by its text being the raw key "popup.android.exception.description". That relies on the test localization having no entry for it, which probably holds given the missing-key behaviour. While the popup is up, Time.timeScale should be 0. Pressing "leftButton" must load the Login scene, build a new root context rather than reuse the old one, and restore timeScale to 1. That last check matters because a restart that leaves the game frozen would be a silent failure.

For missions I extend EnergyConfigJson by stripping its closing brace and appending a missions_config with two missions. Mission 1 rewards coins and mission 2 rewards cash, and both have empty task lists so they can be claimed at once. I listen on missionClaimed and claim mission 1. The test then waits until the backend has seen a request, and checks the path is "/sid/1/mission/claim_reward" and the data field contains the id. It then checks three things: GameData.mission, the next mission's id and the claimed mission's id. Coins must reach 50. Claiming the last mission must leave HasMoreMissions false and CurrentMission null, which covers the end of the list. Both the string splice on EnergyConfigJson and the exact form of the "data" payload rest on details I still need to check against the config and service code.